Several tests assert more than their names promise, such as stderr staying quiet during gizmo drawing or extra camera, menu and ads side effects. This makes them brittle. Each test should be narrowed back to the behaviour it is meant to cover.

In the parts test, the path-node check reparents nodes[3] away from the path and back. It then creates a "Marker" GameObject with a GizmoObject and swaps Console.Error for a StringWriter. It calls Host.DrawGizmos, restores stderr, and asserts the captured log is empty. That couples a test about node ordering and renaming to whatever an unrelated gizmo component writes to stderr. A sibling test file is dropping its stderr capture in the same way, so the pattern is going across the suite.

I'll remove the marker object and the capture and restore lines. I'll keep Host.DrawGizmos, because the path probably rebuilds its node list and names during gizmo drawing. The System.IO import then has no users and goes. System stays, since it is probably still used elsewhere in the file. The test should still pin that path.nodes ends up in the order 0, 1, 2, 4, 5, 3 of the original array, is renamed Node_0 through Node_5, and passes the direction checks that follow.